The comments in the service tests that explain which client page a test copies name those projects by short names, such as "QCHTCorePlugins.Service". Those names are ambiguous and hard to find. Each reference should give the project's full DraviTec-qualified name so readers can go straight to the caller being copied.

The vacuum pressure test starts with a comment saying it acts as "QCHTCorePlugins.Service's vacuum pressure page" does when it fetches the CHECKVACUUMPRESSURE_ADAPTER labware and starts its test. The short name leaves out the DraviTec prefix. The namespace here is DraviTec.CoreEngine.Service.Tests, so a reader can't tell from the comment alone which project is meant. The fix is to write DraviTec.QCHTCorePlugins.Service in full. This changes only the comment. The calls to GetAdapterFromDB, the plate choice and UpdateWorkTableWithSocket stay as they are.

The same kind of short reference appears in other test comments. CommonDialogs becomes DraviTec.CoreApp.CommonDialogs, CoreApp.Configuration becomes DraviTec.CoreApp.Configuration, and InstrumentCalibration becomes DraviTec.QCHTCorePlugins.InstrumentCalibration. I'm fixing all of these together so every file follows one convention, and I'll search for any leftover short names. Test behaviour stays the same, so there is nothing new to test.